The BricsCAD adapter for collections of graphic objects does not satisfy the adapter base class: the base asks for the single-entity steps, which a collection cannot provide. Collections should still be submitted object by object, and any single-entity use should fail loudly.

The collection adapter overrides submission: it walks its objects and has each one submitted by its own adapter, which it gets from `document.GetAdapter(cadGraphicObject, document.DrawingInfo.DrawingScale)`. It does not implement the base adapter's single-entity members: `CreateConcreteAdapterEntity`, `CreateConcreteCadApiObject`, and the two `AssignAdapterSpecifc...` methods. So the class probably no longer builds as a concrete adapter. The names must match the base signatures exactly, odd spelling included.

A collection has no entity of its own, so there is nothing real these members could return. Returning null or an empty object would hide a wrong call and fail somewhere later. I make each one throw `NotSupportedException` and add a short comment saying why. Submission never reaches them, because it is fully overridden. The public `AssignAdapterSpecifcDataToCadApiObject` is the one to watch: I still need to check whether any read-back path calls it on a collection adapter. I also drop the `Services` using, which the class does not need. A test should check two things: submitting a collection submits each member once, and calling any of the single-entity members throws.